The employee client service's read methods (floating type, unique productivity, Esteh save, end date, and count) swallow remote failures. After reporting the fault they return a shared fallback list, or -1 for the count. Callers can't reliably tell a failed read from real data. Because the fallback lists are shared, one caller editing a returned list changes what later failed reads hand back. I want these read operations taken out of this part of the employee service, leaving only its save and update operations, so stale shared fallback data stops leaking into callers.

Right now this part of the partial EmployeeService class holds two kinds of members. The save and update methods, such as the end-date bulk save and UpdateAsync for unique productivity, await resourceInformationClient and catch nothing, so a remote failure reaches the caller. The read methods behave differently. GetFloatingTypeEmployeesAsync, GetForIsUniqueProductivityAsync, GetForEstehSaveAsync and GetForEndDateAsync each wrap the client call in a try/catch, pass the exception to TranslateFault, and, if that returns, hand back a static list: EmployeeFloatingTypeListStore.EmployeeFloatingTypes, UniqueProductivityListHolder.UniqueProductivities, EmployeeEstehSaveListHolder2.Value or EmployeeEndDateListHolder.Value. CountAsync does the same but returns -1.

The core problem is that the fallback is one shared instance per list, not a fresh list per call. The comment on the floating-type method says this directly: a caller that edits the returned list changes what later failed reads return. A failed read can therefore look like a successful read of whatever some earlier caller left in that list. The -1 sentinel from CountAsync is easier to detect, but every caller has to remember to check for it.

I could keep the methods and return a new empty list in each catch. That still hides the failure behind something that looks like an empty result, and it keeps two error conventions in one class. Instead I'm taking the reads out of this file completely, keeping only the save paths, which already let failures propagate. EmployeeService is partial, so these operations may already exist or be added in another part of the class, or callers may go to a different service. I still need to check which. If any other partial file defines the same signatures, leaving them here would break compilation anyway. I also need to look at every call site of the five methods, especially any that test CountAsync against -1 or that mutate the returned lists. The holder classes may become unused once nothing here references them, so their remaining users need a look before anything else is touched. I'm leaving the blank lines where the methods were and not changing the remaining methods.

A test should check that the remaining save methods still surface a client exception to the caller. Wherever the reads end up, a test should force a client failure and confirm the caller can tell it apart from a valid result, either through an exception or a clear signal. If anything still returns a fallback list, another test should confirm that mutating the list from one failed call does not affect the next.